A few local names in the UI and game scripts are cryptic or misspelled. In the UI script, the field that holds the last grab count displayed is called `_tG`, and the win-bonus local is `_score2`. The skins screen has the typo `itemQuanity`, and the cake game uses `img2`. Rename these so the code reads clearly. Gameplay, scoring and display must behave exactly as they do now.

In SFUI, `_tG` is a private int that the update logic compares against the static `_timesGrabbed`. When the two differ and `_timesGrabbed` is above zero, the code refreshes `GrabText`, stores the shown value back into `_tG`, and then fires the "OnGrab" animation trigger. The name gives no hint of any of this, and the comment has to explain it. I'll call it `_shownTimesGrabbed` so the condition reads plainly and the comment can just use the name. In the win path, `_score2` is easy to confuse with `_score`, but it actually holds `(grab * 2) - _timesGrabbed`, floored at 0, and then multiplied by 1000. `bonusGrabs` says what it counts.

I'm not changing what any of this does. The floor stays at 0, the multiplier stays 1000, `won` is still set, and the `> 0` guard stays. Both names are private or local, so nothing outside the class should reference them, though I'll quickly search the project to be sure. I'm doing the same kind of rename elsewhere: `itemQuanity` becomes `itemQuantity` in SFSkinsScreen, and `img2` becomes `pieceImage` in the lambda in SFCakeGame. No test needs new assertions, but an existing check on the win bonus, such as grab = 3 with 4 grabs giving 2000 and 7 grabs giving nothing, should still pass, and the project should still compile.